Calibration types are referred to by many different names across the TGA and SA code: the Curie or RCS-values calibration, the magnet calibration, DTA, room temperature and the temperature table each have several spellings depending on the module. Because nodes register calibrations under one name and view models or summary factories ask for another, it is hard to tell whether a lookup and a registration refer to the same calibration. We want every caller to use one agreed name per calibration so that summaries, node dictionaries and view-model lookups line up.

In this TGA instrument class, three places pick a calibration summary by type. The summary built from an existing calibration returns a TgaCurieCalData only for RcsValuesCal and null otherwise. The summary built from a test service maps RcsValuesCal to TgaCurieCalData and MagnetCal to TgaMagnetCalData. The summary built from an analysis file does the same and also handles TempCal. Elsewhere the transducer node registers its magnet command under Magnet, the view models ask for MagnetTemperatureCalibrationType, Tga_Dta or CurieCal_TemperatureTable, and TgaCalData tests for TGATemp, TGAMagnet and TGADTA. These names probably alias shared values, but the spread makes mismatches easy to miss.

My plan is to change the callers to a single name per calibration rather than add mapping code, since the dispatch here is a plain switch and a translation layer would only hide the inconsistency. The first two factories move to Temperature and MagnetTemperature, which match the transducer node's key and the view-model lookups. The analysis-file factory takes TempCalKCell and Magnet. I still need to confirm whether those resolve to the same values as Temperature and MagnetTemperature, because otherwise a Curie or magnet summary loaded from a file would take a different branch than one built live. TempCal stays as it is. The comment saying that only the Curie (RCS values) type builds a summary also needs a look so that it still matches the code.

Other files change in the same way: TgaCalData's DTA and temperature checks, the TGA and SA view models, and the CalData view model's temperature filtering. A test should check that each factory yields TgaCurieCalData for the temperature type and TgaMagnetCalData for the magnet type, that other types still give null where they did before, and that the magnet key the transducer node registers is the one the view models request.